Several identifiers in the networking and lobby code are misspelled. The transmitter's completion event is called OnDataComepletelySent, and other names are also off, such as HandkeARSurfaceLost and GotoStateARSearchLoaction. Subscribers have to type these typos, and the names are hard to find by search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

NetworkTransmitter declares a static event OnDataComepletelySent. It is raised at the end of the send coroutine with the transmission id and the data, after the yield loop finishes. The misspelling leaks to every subscriber, so I want the name to match its siblings, OnDataFragmentSent and OnDataCompletelyReceived. I will rename the declaration and the Invoke site. Adding a correctly spelled alias and keeping the old one would be pointless, because nothing outside the project depends on it.

Because it is a public event, every += and -= site has to be updated in the same change. That includes LobbyScreen's unsubscribe of MapSent in its m_sendingMap branch and the example logger's lambda, or the build breaks. I am also fixing the other typos in those callers, such as m_netWorkManager, GotToStateSearchOpponent, HandkeAR… and GetTargetPlatfrom. The remaining references still need a project-wide search. Nothing about behaviour changes, so compiling is the real check. A test could subscribe to OnDataCompletelySent and assert it fires once, with the matching id and bytes, after a send.